The application startup code that wires up text box behaviour (select all on focus or click, and reacting when a context menu opens or closes on a text box or popup editor) refers to the routed events in a way the application class cannot reliably resolve. The intended behaviour should stay exactly the same, with each event clearly bound to its declaring framework type so the startup code builds and behaves predictably.

In OnStartup I register four class handlers with handledEventsToo set to true. TextBox gets SelectivelyHandleMouseButton on PreviewMouseLeftButtonDown, SelectAllText on GotKeyboardFocus and OpenedPopupEdit on ContextMenuOpening. PopupBaseEdit gets ClosedPopupEdit on ContextMenuClosing. The event fields are written unqualified. This class overrides OnStartup(StartupEventArgs), so it is probably an Application subclass, and none of these static fields belong to Application. It is unclear what the bare names resolve through. At best they depend on something outside the class, and at worst they do not compile. The fix is to qualify each field with its declaring type: UIElement for the mouse and keyboard focus events, and FrameworkElement for the context menu events. That names exactly the routed events TextBox and PopupBaseEdit raise, without relying on inheritance or an import.

I am not changing the handlers, the target types, the handledEventsToo flag, or the order of base.OnStartup. A test should check four things: focusing a TextBox selects all of its text, a left click still goes through the selective handler, opening a context menu on a TextBox calls OpenedPopupEdit, and closing one on a PopupBaseEdit calls ClosedPopupEdit. It should also check that all of this still happens when a control has already marked the event handled.